In the SchwarzPDsurface setup code, the locals built from the Ucount and Vcount inputs are named UCount and VCount. These names differ from the inputs only by letter case, yet they hold one less than the input (patch counts, not grid-point counts). The naming should make this difference plain so readers do not confuse the two.

Right now the code reads the Ucount and Vcount inputs, subtracts one from each, and stores the results in locals called UCount and VCount. It then passes these to the SchwarzPDsurface_Minimal constructor. The comment says the inputs count grid points and the surface takes one fewer, so 21 becomes 20. The trouble is that UCount and Ucount differ only in the case of one letter. That makes it easy to read or type the wrong one, and the names hide that one is a grid-point count and the other is a patch count.

I am renaming the locals to uPatchCount and vPatchCount. The names then say what the values mean, and they follow lower camel case like other locals. I keep the subtraction and the comment as they are. Changing what gets passed, such as moving the minus one into the constructor, would change behaviour and probably affect other callers, which still need a look. The names are local to this block, so the constructor call is the only use to update. Behaviour does not change, so an input of 21 should still produce 20 on each axis.